Importing a target with a filter that uses table prefixes goes wrong. The filter gets its prefixes resolved for the target data source, but the import then receives the raw, unresolved filter. The import should use the resolved filter so prefixed filters apply correctly to the target.

Right now the import step builds `targetFilter` from `cte.GetTargetFilter()` and runs `System.Procedures.CheckTablePrefixes` on it by ref against `TargetDataSource`. That work is thrown away. `CreateAndImportTarget` is called with a second, fresh `cte.GetTargetFilter()`, so any table prefixes in the filter are never resolved for the target. The existing comment even says so. The fix is to pass the adjusted `targetFilter` into `CreateAndImportTarget` and update the comment. I keep the prefix check where it is rather than move it into `CreateAndImportTarget`, because that method probably has other callers that may not expect it.

`IsTargetFilterServerSide()` stays as it is. Server-side filters in particular need the resolved names. I still need to look at whether `GetTargetFilter` can return null or empty, and whether `CheckTablePrefixes` handles that. A test should pin down that a filter with a table prefix reaches the import with that prefix resolved for the target data source, and that a filter without prefixes is unchanged.